A click command addressed by GameObject name can only ever hit the first active object with that name. Rows of a list often share names, so a script cannot tap the second or third row. It should be possible to pick the Nth of several same-named objects on screen.

Right now Click takes the first entry in EngineHost.SceneObjects whose name matches and which is activeInHierarchy. It prints "not on screen" and returns false when nothing matches. When several active objects share a name, which happens with list rows built from one template, every later one is unreachable. I'll let the argument be "NAME N". I split on a space, and if there are exactly two parts and the second parses as an int, that is the index and the first part is the name. Otherwise N is 1 and the whole string stays the name, so existing single-word calls behave as before.

I filter, Skip(nth - 1), and take the first. An out-of-range N falls through to the existing "not on screen" path. Because of the split, names containing spaces no longer work with an index. A multi-word name whose last word is not a number still works, and so does one that splits into more than two parts. A name like "Row 2" is now read as the second "Row". N of 0 or below probably just behaves like 1, since Skip treats a negative count as zero. A test should check that "X 2" taps the second active X, that a plain "X" taps the first, and that "X 5" with fewer matches reports not on screen.